The data-access interface and its implementation refer to the training entity through the alias `Training2`. The name is unclear: it reads like a second training type or a leftover, and it hides that it is simply the `Training` model. I want a clearer, self-describing alias so the signatures are easier to read and maintain.

Both this interface and the class that implements it use a using-alias for `SymeTix.DataAccessCore.Models.Training.Training`. It is probably needed because the namespace and the class share the name `Training`, which makes the bare name ambiguous. The trouble is only the alias's name. `Training2` suggests a versioned or duplicate type, while the student alias next to it is already called `StudentModel`. Renaming it to `TrainingModel` follows that convention. I keep the alias rather than writing the fully qualified type at each use, because the signatures would get long and the existing pattern works.

Behaviour does not change. The alias is resolved at compile time, so `CreateTraining`, `RemoveTraining`, `GetOperationByExam` and `GetAllTrainingsByTypeAndStudent` keep the same underlying types. The rename must happen in both files at once, including the `Query<…>` calls in the implementation. Aliases are file-scoped, so callers elsewhere are unaffected, though other files may declare their own `Training2` alias and still need a look. A successful build is the main check.